Every level test currently creates the game's long-lived mass game systems in its base constructor, whether or not the test needs them. Level tests should only fail on logged exceptions or errors, so they stay independent and do not share whole-run state they never asked for.

Right now the LevelTest constructor does two things. It subscribes OnLog to Application.logMessageReceived so that any exception or error the game logs fails the test. It also touches MassGameSystems.Instance, which pulls a whole-run singleton into every level test. The class summary even describes that as part of the contract. The trouble is that this couples every derived test to those systems: whatever they set up, log or keep in state comes along even when a test is unrelated to them. I want the base class to be only the log guard. So I drop the Instance access, drop the now-unused SolvaVo.Ecs using, and shorten the summary to match.

I am not adding some opt-in hook in the base, because a test that needs the systems can reference them itself. Before I finish, I still need to check which derived tests rely on the systems already existing, probably through side effects, and make those touch the singleton explicitly. Tests should confirm two things: a logged error still fails a test, and a level test that never references MassGameSystems runs cleanly without them.